Creating a job service client through CreateClient throws a NullReferenceException when no authentication client is given, or when the authentication client has no session manager. Anonymous or certificate-only callers need to get a working client in those cases instead of a crash.

CreateClient already guards the handler wrapping with a check that authClient and its SessionManager are not null. The RequestConfig passed to JobServiceClient ignores that guard, though. It is built inline and reads authClient.SessionManager.Get(authClient.SessionId).Token and authClient.SessionId unconditionally. So a null authClient, or a client with no SessionManager, fails on the return line even though the branch above handles it.

I'll build the RequestConfig up front with the URL and thumbprint. I set SessionId only when authClient is non-null, and the AccessToken inside the existing SessionManager branch, so each value depends on exactly what it dereferences. That keeps one construction path rather than duplicating the constructor call per case. Whether Get can return null for an unknown session still needs a look. Tests should cover a null authClient, an authClient with a null SessionManager (SessionId set, no token), and the full case where the token comes through and the session-aware handler is used.